The check that a skip-completion cash payment is linked to its skip job sits in a separate test. That test repeats the setup of the cash payment test in this file. The link should be asserted where the cash payment scenario already runs, so the suite has one test for that path, not two overlapping ones.

The cash payment test here builds a skip job on an account without credit control and processes a complete ticket with cash received. It then asserts the payment value of 120.50, the CreditControls row created by CreditControlHelper.UpdateNotAllocated, and the job status MobileComplete. Elsewhere, SkipCompletionLinksItsPaymentToTheSkipJob sets up its own databases and processes a near-identical complete ticket with AmountReceivedCash 120.50. Its only assertion is that the single payment's SkipJobId equals the job id.

I'll fold that assertion into this test and rename the test so its name says the payment is linked to the job. Then I'll drop the standalone test. Keeping both would mean two database setups for one scenario. The assertion relies on jobId already being in scope here, and on there being exactly one payment, which the existing Single() call on Payments already enforces. The test should pin down that the single payment carries the completed job's id, alongside the value, credit control and status checks.